The LebenBasis business-logic files no longer resolve BT_Produkt and BT_Elementarprodukt unambiguously, probably because another imported namespace now has types with the same names. These files should bind clearly to the Leben product types again and build cleanly, with no change in behaviour.

This file imports SYRIVO.Net.DM.Bipro.Leben alongside Partner, Tarifierung, Vermittlung, Interfaces.Tarifierung and Global, and refers to BT_Produkt and BT_Elementarprodukt by their short names. If two imported namespaces both define one of those names, C# reports an ambiguous reference. I think that is the most likely cause here, but I still need to confirm which namespace adds the clash. Fully qualifying every use inside the method bodies would be noisy and easy to miss in spots. A using alias that points each name at SYRIVO.Net.DM.Bipro.Leben fixes the binding in one place per file and leaves the code bodies alone.

While I am in the header, I am dropping the Vermittlung, Interfaces.Tarifierung and Global imports, which look unused. That also means fewer namespaces that could clash later. Many sibling files in LebenBasis get the same aliases, each with only the ones it needs. For any file that really wants the other BT_Produkt, I need to check before aliasing it. The check is simply that the project compiles with no ambiguity errors and that behaviour stays the same.